The map dialog builds its map URL from a zoom value held in a variable named `ddd`. That name says nothing about what the value means. A related payload field is likewise named `odor_flg`, even though it carries elapsed minutes. Rename these so that readers can tell what the values are, with no change in behaviour.

In the map-loading code, a fallback sets `locateY` and `locateX` to fixed coordinates. A local `ddd` is set to 5 and passed as the `lev` query parameter, next to `lat`, `lng` and a cache-busting `rnd` tick value. `lev` is the map level, so the variable is really the zoom level. Calling it `zoomLevel` makes the URL line read correctly. The value stays 5 and the URL stays the same. I could lift it into a named constant or setting, but that is more than a rename, so I keep it local.

The same cleanup covers the order-line parameter array. The slot that receives whole minutes since `order.date_2` is indexed by `OrderLineArray.odor_flg`. I rename that member to `elapsed_time`. The enum definition and any other uses of `odor_flg` still need a look so they change together. Renaming an enum member keeps its numeric value as long as it stays in the same position. A test should check that the generated map URL and the parameter array contents are unchanged.